The gear icon in the glyph painter has dead code. A GraphicsPath is created and disposed for the Settings glyph but never used, because every spoke is drawn straight onto the Graphics with DrawLine. That wrapper misleads readers into thinking the spokes are gathered into a path. It should be dropped without changing how the gear renders. This fits a wider tidy-up of redundant code elsewhere.

In the Glyph.Settings case, the spoke loop sits inside a using block that creates a GraphicsPath named path. Nothing ever adds a figure to it, fills it or strokes it. Each of the eight spokes, one every 45 degrees, goes directly through g.DrawLine with pen. Each runs from 0.9 of i2 out to o2, so it overlaps the ring slightly. The path is allocated and disposed on every paint for nothing. I could keep the path and actually build the spokes into it, then call DrawPath once. That would change how the line joins and end caps are rendered, though, and the aim is zero visual change. So I'll just unwrap the loop and keep its body exactly as it is, including the comment explaining the 0.9 overlap.

The ring DrawEllipse and the centre FillEllipse after the loop stay untouched, so the draw order is preserved. No other glyph case depends on that local. A rendering check should confirm the gear looks pixel-identical at a couple of icon sizes. The other small cleanups going in alongside are independent of this one.